The app is going to record what gets printed, with daily and monthly roll-ups of that record. Today there is no agreed place on disk for those logs. Each piece of code that writes or reads them would have to build its own path, and they could easily drift apart. The print logs need one fixed folder under the per-user data directory, with separate subfolders for the daily and the monthly logs, so every caller finds the same location.

This path utility class already holds the folder-name constants in its constants region, such as the user-data Mivolix directory and the PhotoPlus directory. It also has static methods that build full paths from them. GetUserDataDirPath, for example, combines LocalApplicationData with those names. Nothing covers print logs yet. I want to follow the same pattern: private readonly name strings for the top log folder and its daily and monthly subfolders. One accessor returns the log root. It is built on GetUserDataDirPath so it moves if the user-data location ever moves. The daily and monthly accessors are built on that log-root accessor rather than each joining the full chain again, so the layout exists in only one place.

These methods only build paths. They do not create directories. Whoever writes the logs will probably need to ensure the folder exists first, and I still need to check those callers as they are written. The names are plain relative segments joined with Path.Combine, so separators do not matter. A small test should check two things: that the daily and monthly paths sit directly under the log root, and that the log root sits directly under GetUserDataDirPath. That guards against someone later hard-coding a different base.